Two map tests, the one for the score markers with the new record and fever time and the one for a friend's cage opening at their distance, each repeat the same six-step setup: sign in as "me" with a score board, open the menu, click the Facebook login, wait, click play, wait again. Each new signed-in run test would copy that block too. The shared setup should live in one place, so each test states only its score board. Several comments also begin with an unclear "Job 13" label that tells readers nothing. They should read as plain descriptions of the behaviour being tested.

In MapTests, ScoreMarkersShowTheNewRecordAndFeverTime and AFriendsCageOpensAtTheirDistance both open with an identical sequence. They call SignIn("me", ...) with a flat list of id, name and score triples, then OpenMenu. Next comes Assert.True on Host.Click("BtnLoginFB"), then Host.Frames(30). Then Assert.True on Host.Click("BtnPlay"), then Host.Frames(120). Only the score board differs between them. That duplication makes the tests noisier than they need to be, and it invites drift. If one copy's frame counts or button names change and the other's don't, two tests that mean "start a signed-in run" would quietly set up different states.

I'll add a private helper on the test class, SignedInRun(params object[] scores). It calls SignIn("me", scores) and then runs the menu, login and play steps with the same asserts and frame waits as before. Using params object[] keeps each call site reading like the score board itself, so I pass the triples straight through. I'm assuming SignIn already takes the user id followed by a params-style list. The existing calls pass the values inline after "me", so forwarding the array should bind the same way, but I should check SignIn's signature. If SignIn takes params object[], passing the array forwards it unchanged. If it declares something else, the forwarding needs adjusting.

I'm keeping "me" fixed inside the helper rather than taking it as a parameter. Both tests sign in as "me", and the helper's name and doc comment describe exactly that case. Making the signed-in user a parameter would add a knob no caller uses. I'm also not folding this into InRunTest or the other tests' setup. Tests that don't sign in stay as they are, and the helper stays local to this class. The score-board order differs between the two tests: "me" comes first in one and a friend first in the other. The helper must pass the order through untouched, since marker placement and cage behaviour probably depend on it.

At the same time I'm rewording the comments that start with "Job 13 (...)" so they lead with the behaviour instead: "Friends' cages:", "Items while running:", "The tower's gunner:". This is a comment-only change. Nothing in the tests' behaviour is meant to change, so no new test is needed. The two refactored tests should still pass with the same assertions on marker labels, avatar texture width, fever time and the cage opening. That confirms the helper reproduces the old setup exactly.